Three problems in the drive manager. First, when a new car is spawned for another run, its wheels are never enabled or disabled with the rest of the car's movement, because the wheels of the first car found are still the ones being handled. Second, with debug mode turned off the game still moves the debug marker, so runs without a debug cube probably break. Third, the end-of-run analytics report crossers hit and total coins under the collected-coins event, so all three numbers get mixed together. Each should be reported as its own event.

When DriveManager finds a new car it records its initial rotation and audio component and recentres waypoint2. It does not touch the `wheels` list. EnableCarMovement only fills `wheels` when it is null, and its comment admits that the list is cached from the first car and never refreshed. After GameManager.Play spawns a replacement car, enabling or disabling movement changes the wheels of the destroyed car, not the live one. The simplest fix is to set `wheels` to null at the point where the new car is found. That is also where carAudio is refreshed, so each car gets one lookup and EnableCarMovement keeps its lazy fill. Refetching the wheels on every call would also work, but clearing the cache keeps the per-car caching the comment describes. I'll update that comment to match.

The debug cube is moved in two places: when the car is found, and in UpdateDebugCubePosition. Neither checks `isDebug`, so with it set to false and no cube set up, these calls probably throw and stop the run. I'll guard both on `isDebug`. In UpdateDebugCubePosition I'll fold the check into the existing early return on `car == null`.

At the end of a run, CollectedCoinsPerRun is called three times, with CollectedCoins, CrossersHit and TotalCoins. The last two need their own methods on UnityAnalyticsIntegration with distinct event names, and these calls need to use them.

Related changes elsewhere: Crosser should pass the coin amount to IncreaseTotalCoins, so that TotalCoins reports coins rather than a count of hits. Tests should check three things. After a respawn, the new car's wheels are disabled during the start delay and then enabled. A run with `isDebug` false drives and the camera still switches. After a crosser hit, TotalCoins equals the coins awarded.